The 630 sensor misbehaves in several field situations. If any handler attached to the device's messages throws, the status loop or capture delivery stops, and the device goes silent. When two sensors are found and one is unplugged, the remaining one is reported as opened without its calibration being loaded, so images come out wrong. If the sensor cannot be armed for the fast-transfer dark image, that dark image is never taken. Finally, a 630 created without a device file, as the wizard does, should dispose cleanly. All four should just work.

Today the 630 device calls its message handlers directly in the status path and in the image delivery path, not through FireDeviceMessageArrivedEvent. A comment there already admits that a throwing handler stops the loop. So one faulty subscriber, such as a second handler added by the host, cuts off status polls and captures for every other subscriber. I will wrap each handler invocation, in both the status message path and the image message path, in its own try/catch. The catch traces the exception through VDX630DeviceTraceSource at Error level, and the loop goes on to the next handler. I am not routing everything through FireDeviceMessageArrivedEvent, because these call sites build their own DeviceMessageArgs and reset `result` afterwards. A local guard keeps that flow intact, and I will update the comment to say what now happens.

For the multi-sensor case, the branch that sees `DeviceInfo.Numdevices == 1` currently jumps straight to DeviceStatusType.Opened. That skips the open and calibration load that the normal search does, so the sensor left over runs uncalibrated. Patching the calibration load into this branch would duplicate the search logic. Instead I will call Driver.CloseDevice() and set the status to Searching, so the ordinary search opens that sensor afresh and loads its calibration like any first plug-in.

For fast transfer, the capture thread arms the sensor for the dark image. If Driver.ArmSensor() fails, the thread clears CaptureThread and returns without sending a message. CalibrationInProgress, however, is left set. As far as I can tell, that flag is what keeps the heartbeat from arming again, so the dark image never happens. Clearing it on that failure path lets the next heartbeat retry. The edge case is a sensor unplugged exactly while arming: it must recover once it is plugged back in.

The comment on DeviceCaptureClose says DeviceCaptureCancel dereferences Driver first, which implies teardown assumes a driver exists. A Product630Device built with no device file probably has no Driver. Disposing it must not try to disarm a sensor that isn't there, so the dispose/cancel path still needs a look to guard against a null Driver. I will reduce the comment to the plain precondition.

The tests should pin down four things. First, with a throwing extra handler attached, a filtered capture still arrives and the Closed status still shows up after unplugging. Second, with two sensors present the status is InvalidHardware, and after going back to one it reaches Opened and captures a filtered image. Third, with FastTransfer on and a calibration file present but no dark image, the status is MissingSensorCalFile. After an unplug and replug, the status reaches Opened and the `.dk` file exists. Fourth, `new Product630Device().Dispose()` does not throw.